In the region preset combo box code, the local variable that holds the YouTube 854x480 preset title is named for a 480x270 size. The name does not match the 854x480 preset it actually holds, and that misleads anyone reading or changing this code. The name should describe the preset it holds, with no change in behaviour.

The method that fills the region combo box adds "custom" and a full-screen entry with the screen bounds. It then walks RecordEnv.PresetRegions. When a preset's size is exactly 854 by 480, it records the title "YouTube 854x480 (16:9)" in a local variable. It adds that title to presetSizes only if the key is missing, because presetSizes is never cleared and the method runs again on every language change. It then skips the normal add. After the loop, if the title is set, it is inserted at index 2, right after "custom" and "full screen". The problem is only the local's name, preset480x270Title, which names a size that appears nowhere in the logic or the title string. Someone could easily think a 480x270 preset is being handled.

I am renaming the local to preset854x480Title and changing every use of it: the assignment, the ContainsKey check, the Add, the IsNullOrEmpty check and the Insert. The title string, the size comparison, the duplicate-key guard and the insert position all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Any existing check should still find the 854x480 entry at index 2, and switching languages should still not throw on duplicate keys.